When a typo domain is looked up, its row in tdomains always ends up with status 'not shown', whether the name turned out free or registered. The stored result is lost. Lookups should record 'avalible' or 'taken' for each typo, so the outcome survives in the database and the typo list can show it.

Right now both branches that finish a typo lookup run the same UPDATE on tdomains, setting status='not shown' for that tdomain. One branch handles a name that came back free and the other a name that came back registered, so the whois answer is thrown away. Nothing else in the row records it. The fix is to have each branch write the real outcome. That means 'avalible' in the first and 'taken' in the second, spelled exactly as the domains table and the list views already spell them, so comparisons and displays stay consistent. I keep the parameterised query as it is.

A test should pin down several things. A typo whose lookup has not run keeps 'not known'. A lookup on some selected typos changes only those rows, and a registered typo gets 'taken' while a free one gets 'avalible'. The counter on the original, such as "1/4", and the rows in ListView2 should agree with what is stored. Any code that reads 'not shown' probably needs a look.